Across the mobile app's screens, local variables carry cryptic or misleading short names. In the admin settings screen the selected store is held in `st` and the selected GUN app type in `abv`. Elsewhere there are names like `s`, `qs`, `vouApi`, and an inventory count called `nbFrance` that has nothing to do with France. Reading these handlers means working out what each abbreviation stands for. I want these locals renamed so each name says what the value is, such as the store or the selected type. This is purely a readability cleanup, and behaviour must not change at all.

In the admin settings code, the save path casts `storeComboxBox.SelectedItem` to `Model.Entity.Store` and binds it to `st`. When that is non-null with a positive `IxtedexId`, it writes the id and `Name` into `IxtedexMobileAppConfiguration.Instance`. The same path casts `gunAppTypeSelectList.SelectedItem` to `IxtedexBindingValue` as `abv` and casts its `Value` to `GUNAppConfigurationType`. A second handler further down repeats the `abv` pattern and also enables `refreshProductsBtn`. None of this is wrong. `st` and `abv` simply force the reader to decode them, and `abv` probably comes from the type name's initials, which tells nothing about its role.

I'm renaming `st` to `store` and both `abv` occurrences to `selectedType`, since the value is the user's chosen GUN app type. I'll apply the same treatment across the other modules touched alongside this: `s` becomes `store`, `qs` becomes `search`, `vouApi` becomes `voucher`, and `nbFrance` becomes `countInStore`. The last one matters most, because its old name actively misleads about what `GetInventoryCountInStore` returns.

I'm keeping this a pure rename. I'm not restructuring the duplicated `as`/null-check blocks into a shared helper or switching to pattern matching. That would mix a behavioural risk into a cosmetic change and make review harder. These are locals, so scope is the only edge case. I need to confirm each new name doesn't collide with a field, property or another local in the same method; for example, a class member called `store` or `search` would be shadowed. The `else` branches remain as they are. No tests need to change. The real check is that the project compiles and that saving settings, switching the GUN type, and the store, voucher and inventory flows behave exactly as before.